The pizza scene script has local variables whose names say nothing about what they hold, or say something wrong. The cheese layers are held in variables named after tomato sauce. The deco-snapping math uses `pp` and `a`. The clicked decoration template is called `soils`. This makes the cheese-grating, topping-placement and decoration-click code hard to follow and easy to misread when fixing bugs. These locals should be renamed to describe what they hold. Behaviour, timings, offsets and log output must stay exactly as they are.

Right now the cheese step looks up the "cheese" and "cheese2" children of `pizza` with `WJUtils.FindGameObjectByName`. It stores them in locals called `tomatoSauce3` and `tomatoSauce4`, then adds `RendererUtil` components to them and assigns those to `pizzaCheeseT` and `pizzaCheeseT2`. The names look left over from an earlier step's code, since nothing about them is tomato sauce. I'll call them `pizzaCheese` and `pizzaCheese2` so they match the child names and the field names they feed into.

The two drop handlers around the `frame` collider check do the same calculation. `pp` is the deco's local y minus half its `BoxCollider` height scaled by `localScale.y`, which is the bottom edge of the decoration. `a` starts as the frame's top edge (local y plus half the collider height) minus that bottom edge minus 240. Then it is turned into an absolute y by adding the deco's current local y, and that value is passed to `DOLocalMoveY` over 0.4 seconds. Good names are `decoBottom` and `targetY`. For a moment `targetY` holds an offset rather than the target. I'm keeping the reassignment instead of folding everything into one expression so the arithmetic and evaluation order stay exactly the same. The `print("dd "...)` and `print("ff "...)` calls keep their prefixes and now print the renamed variable, so the log text is unchanged.

In `DecoClickAppear`, `soils` is the child of `act4_diyPos` at `sender.index - 1`. It is used as the thing to clone and as the position the clone flies to. Calling it `pizzaOrnament` says what it is. `deco` already names the instance, so it stays as is.

I considered pulling the duplicated snap calculation into a helper, since the two handlers are nearly identical. That would be a structural change, though, and one handler toggles `DragObject.enabled` around the tween while the other calls `FoodDragInit` and `SaveItemInfoOnTouchEnd` on completion. I'd rather keep this a pure rename so review is trivial and nothing about timing or callbacks can shift. The magic 240 also stays as it is. Explaining it would need knowledge of the scene layout that I'd want to check first.

All of these are method locals, and the fields they feed (`pizzaCheeseT`, `pizzaCheeseT2`, `CheeseList`) keep their names, so nothing outside these methods needs to change. I'll make sure each old identifier is replaced at every use within its scope, including the `DOMove` call, where `soils.transform.position` is the target. The same cleanup is happening in the Kiki scene's spoon raycast (`cog` to `uiCamera`, `res` to `hits`), so the two scripts will read consistently.

There is no logic to unit test. The check is that the project compiles and that behaviour is the same as before. Grating cheese should still paint both cheese layers. A topping dropped on the frame should still slide to the same y over 0.4 seconds and log the same value with its "dd" or "ff" prefix. Clicking a decoration should still clone the right template by index and tween it to that template's position before sound and drag setup run. A quick play-through of these three interactions in the editor, comparing the logged target values, would confirm nothing moved.